The newsletter load and save code still names the section type as PrineZo.Newsletter.NewsletterSection. That type now probably lives directly in the PrineZo namespace, so this file no longer builds. It should compile again, and stored sections must still load and save exactly as before.

When loading, the code reads column 2 as JSON and uses "[]" if the column is DB null. It deserializes that JSON into a list of sections and falls back to an empty list if the result is null. When saving, it serializes record.Sections, or an empty list if Sections is null. Both paths spell out the fully qualified PrineZo.Newsletter.NewsletterSection. Because that name probably no longer resolves, the fix is simply to point both paths at PrineZo.NewsletterSection. I could add a using alias or keep a shim type under the old name, but that would leave two names for one type. Updating the references keeps things plain.

The stored JSON should not change. Newtonsoft writes property names rather than CLR type names unless type-name handling is switched on, so I still need to check the serializer settings. Other files that use the old qualified name also need a look. A test should round-trip a record with several sections through save and load. It should also confirm that a DB null column and a literal "null" both load as an empty list.